The main window's short-protocol tab no longer builds against the current program-arguments and icon helpers. It still uses an outdated program-function name and an explicitly typed icon call. The form should compile again and open the short protocol when dakota is started for that function.

MainForm calls SetVarianteIcon<MainForm>(variante) with an explicit type argument. The other forms being moved into DakotaGui.Views call it as this.SetVarianteIcon(variante). I'll make MainForm match them and let the compiler infer the type, or work against the helper's current signature if it is no longer generic. I still need to check which of the two it is. In ribTabKurzProtokoll_Select the guard compares Programmfunktion with ProgramFunction.Kurzprotokoll. The enum now names that function KurzprotokollAnzeigen, which also matches the MenueSelection.KurzprotokollAnzeigen value passed to Gui.MenueSteuerung.

The guard logic itself stays as it is. It returns early unless the program function is the short-protocol one, so selecting the tab in other modes does nothing. Other uses of the old enum names in this file probably need the same rename, and IsAllowedProgramFunction probably does too. A test should pin down that selecting the tab triggers KurzprotokollAnzeigen only when started with that function, and that the icon follows the variant.